The Gerber and Altium readers each build obround (stadium-shaped) pads and rotate outlines about a point with their own private copies of the same arithmetic. The two copies have already drifted slightly: the Gerber one picks its orientation with "greater or equal" and skips zero-angle turns, while the Altium one uses "greater than" and always recomputes. Nothing visibly breaks today, but a fix to one reader can silently miss the other. Both readers should share a single obround and rotation implementation in the common geometry code, with pad shapes exactly as they are now.

Right now GerberReader handles the "O" aperture by checking whether A(0) >= A(1) and then stroking a horizontal or a vertical segment. The segment is shortened by half the smaller dimension at each end and stroked with the smaller dimension as its width. It also has a private Turn that rotates a PathD counter-clockwise by degrees about a point and returns the path unchanged at zero. The polygon aperture and the macro primitives 1, 20, 21, 4 and 5 all go through that Turn. AltiumReader repeats the obround arithmetic inline for pad shape 1, using w > h. It also has its own Turned helper that rotates a whole PathsD with the same formula but with no zero shortcut. These are two copies of the same geometry, in two readers, that must agree.

I'll move both ideas into PcbGeometry, next to Stroke, Rect and Circle. The obround becomes a function of centre, width and height that picks the orientation with w >= h. Turn becomes public, unchanged from the Gerber version. I could have lifted Altium's PathsD-level Turned instead. But every Gerber call site rotates a single PathD, and the stroke case already maps Turn over the paths. A single-path Turn that callers Select over covers both readers without a second overload. Keeping the w >= h rule from Gerber means the Gerber output stays as it is.

The Altium side needs a check that nothing moves. Its shape 1 branch tests Math.Abs(w - h) < 1e-9 first and returns a circle in that case. So by the time the obround is built, w and h differ, and w > h and w >= h choose the same orientation. The rotation formula is the same in both helpers. The only difference is the zero shortcut, which returns the input path instead of a recomputed copy with identical coordinates. I'll rewrite that branch as the shared obround, with each path turned about the pad centre by dir, wrapped in a PathsD. Then I'll delete Turned. Other callers of Turned inside AltiumReader, if any, still need a look before I remove it.

On the Gerber side every Turn call becomes PcbGeometry.Turn, the "O" case calls the shared obround, and the private Turn goes. For an "O" aperture with equal sides, the shared obround strokes a zero-length segment, exactly as today. Whatever Stroke makes of that is unchanged. The zero shortcut returns the very same PathD instance. That was already true in Gerber, and it is new but harmless for Altium, provided nothing later mutates the path in place. That is probably so, but it is worth a glance.

Tests should pin down the following. A horizontal and a vertical Gerber "O" aperture give the same outlines as before. An Altium rounded pad at 0 and at 90 degrees lands where it did, and a square rounded pad still comes out as a circle. A Turn by 90 degrees about an off-origin point maps a known vertex correctly. A Turn by 0 returns its input.